The Lao Cai transport-cost sheet (cCuocTC_LaoCai) builds straight on the generic base sheet. Its row show/hide, STT renumbering, scrolling, cell navigation, range helpers, drawing, editing checks and cost settings are all private or plain Friend members. Code shared across the CuocTC sheets therefore cannot reach this behaviour through a common type, and each sheet carries its own copy. The sheet should fit under a shared CuocTC sheet contract, so common code can drive it polymorphically. Everything it does for users today must stay the same.

Today cCuocTC_LaoCai inherits cBaseSheet, and the behaviour that matters sits in private or non-overridable members. That covers ResetSTT, ShowHideVatTuKhongTinhCuoc, RefreshScrollMap, the GotoCell_* family, both GetRange overloads, GetRectangle, DoRangeSelectionChanged and RefreshMe. ShowHideRows is Friend but not overridable. The two scroll handlers are declared Private Shadows with Handles VScrollBar1.ValueChanged and HScrollBar1.ValueChanged. Shadows only hides a base member by name. A caller holding a base-typed reference still reaches the base version, so nothing above this class can call the Lao Cai logic without knowing the concrete type.

My plan is to rebase the class on a CuocTC-level sheet and turn each of these members into Friend Overrides. Making them Public on the concrete class would not help shared code, and Shadows does not give virtual dispatch. Each signature has to match the base declaration exactly. That includes the Optional Moving As Boolean = False on GetRange(Point) and the Optional parameters on _Draw and BeginEdit. Both GetRange overloads need their own override. The Friend access level must also match whatever the base declares.

The scroll handlers need care. Once they override, I drop the Handles clauses. The base probably wires ValueChanged once and calls the overridable method; I still need to check that. If I kept Handles as well, each scroll would probably run the handler twice. The early exits must keep working: Lock_VScrollBar1_ValueChanged and Lock_HScrollBar1_ValueChanged, and the MeLoadOK check in the horizontal handler.

The Inherits line has to change the same way in every partial file of the class. Members the base now declares become overriding auto-properties: RangeSelected, _UnRedo, MeLoadOK, ColIndex_State, and the column indexes STT through CuLy, ChiPhiKhac and TongCuoc. The remaining ColIndex_* stay plain fields. Drawing, editing and cost members move to overrides as well: DrawData, DrawHeaders, _Draw, IsEditing, IsReadOnlyCell, BeginEdit, LuuLaiVTDaTinhCuoc, LuongNCBocXep, HSDieuChinhGiaCuoc, ThueVAT and DSVLs.

One knock-on effect is in _Draw. It sets Me.GridRec.Width directly. If GridRec is now a property, which seems likely, that line stops compiling, because a member of a returned structure cannot be assigned. I will build a new Rectangle from the existing X, Y and Height with the computed width, so the result stays the same.

The bodies themselves do not change, so tests should pin down that behaviour still holds when called through the base type. In ShowHideRows, a negative start clamps to 0, a negative end cancels the call, and reversed bounds are swapped. ResetSTT renumbers only visible rows outside the TH, LU and CH groups, with Height >= 0, in RowIndex order. ShowHideVatTuKhongTinhCuoc returns False when no row matches and then leaves STT alone. One ValueChanged event moves StartRow once, and does nothing while a lock flag is set. GetRange(R1, R2) returns the other range when one is invalid, and the bounding box otherwise. GetRectangle returns an empty Rectangle for Nothing or an invalid range. DoRangeSelectionChanged still reports sizes in the "3R x 2C" form. A GotoCell_* call through a base reference should land on the same cell as a direct call.